On the employee barcode screen, typing a non-numeric quantity such as "two" and pressing generate still adds a row to the label grid. The print step then fails when it reads that quantity. Non-numeric quantities should be rejected at entry with the usual "check your details" message, and the grid and total quantity should stay unchanged.

The generate handler only checks that EmpNo_txt, Empname_combo and Quan_txt are non-empty before it adds a row to dataGridView1. Its own comment says the quantity is not checked for being numeric there, so a bad value gets into the grid and only breaks later in Convert.ToDecimal or Convert.ToInt32. The print handlers read the quantity with Convert.ToInt32, so the input check should match that and require a whole number. Replacing the non-empty test on Quan_txt with int.TryParse covers that. An empty field still fails, and so does a decimal such as "2.5". That is stricter than a decimal check, but it fits the Int32 the print path expects. Negative numbers and zero still pass, which is outside this fix. When the check fails, the existing else branch probably shows the "check your details" message.

The test adds E1 with quantity "2" and then tries to add "two". It pins down that the message appears, that the grid keeps a single row, and that Totqty_txt stays at "2".